The SQL Server metadata loader in SqlServerDbSource still uses the old names for the entity model types: tables, triggers, columns, statistics, check constraints, data types and the composite progress task. Some spots are already half-updated. ReadTrigger, for example, is declared to return SqlModule while its callers and its own local still use Trigger. The loader needs to refer to the model types by their current names throughout, so that it builds cleanly against the model and reads consistently. What is loaded for each server version, and in what order, should stay exactly as it is.

Right now the loading code builds tables as TableEntity, triggers as Trigger, user types as DataType, columns as ColumnDefinition, statistics as Statistic and check constraints as CheckConstraint. Data types split into ClrDataType, TableTypeEntity and BuiltInDataType, and the server root task is a CompositeTask. The signature of ReadTrigger already says SqlModule, but its local `trigger` is still typed Trigger. The two loops that consume it, in LoadTriggers and in the later trigger-events pass, also store it in Trigger, and the `all` dictionary is keyed to Trigger values. That mismatch is the clearest sign the loader is behind the model. The model types now go by SqlTable, SqlModule, DataTypeBase, SqlColumn, Statistics, CheckConstraintEntity, TableType, ClrType, PrimitiveType and TaskJob. This file and its sibling partial files need to follow.

I could leave the old names in place through using-aliases, or keep thin subclasses under the old names. Either way the codebase ends up with two names for one thing. The casts would also get murkier, because `(TableEntity)tables[i]` or `owner is TableEntity` would need to agree with whatever the collections actually hold. A straight rename at every declaration, construction, cast and `is` check keeps one vocabulary. It also makes the compiler point at any spot I miss.

In this file that means a few edits. ReadTable and its caller in LoadTables change type, and so does the table-valued-function loop that builds bare table objects with only ID, name and parent set. The `all` dictionary, both trigger loops and the local in ReadTrigger all become SqlModule. The cast over `database.Tables` changes too, and ReadDataType's result in the user-types loop becomes DataTypeBase. The sibling partial files need the same treatment. That covers ReadColumn and the column attachment loops, ReadStatistic and its cast, and ReadCheckConstraint together with the table cast that receives the constraints. ReadDataType and its three branches, the TableType binding pass, and the CompositeTask construction that becomes TaskJob with a matching Func type argument are also part of it. The rest of the project probably has further references to the old names that still need a look. I'll let the build find them.

Comments are the one place where a blind replace goes wrong. The note in LoadTriggers about ids used as dictionary keys would start with "SqlModule ids" after a mechanical replace. That reads oddly but stays accurate. The column comment about a missing data type ID would say "DataTypeBase unset", which refers to the property loosely. I'll accept those, because they still describe the behaviour correctly.

Behaviour itself must not move. The casts still throw if a collection holds something unexpected, exactly as before. `all.Add` still throws on a repeated object id and ends the load. Triggers are still grouped by changes in parent id, so their order relies on the ORDER BY. Reads are still ordinal, so nothing in the SELECT lists or the `i++`/`index++` sequences may change. The isSql2000/2005/2008 branches keep their shape.

A test should run the full load against each supported server-version path. It should check that tables, table-valued functions, DML triggers, user types, columns, statistics and check constraints come back as the renamed types. Each object should have its Parent set, triggers should be attached to the right table, and columns should be bound to their data types. The test should also confirm that progress reporting through the root task still completes.